The network client hard-codes 10 as the leaderboard size in several places: when it asks PlayFab for the normal and the tournament leaderboards, and when it feeds the results into the local score table. The score table's own size limit is defined separately, so if that limit changes, the fetched and inserted entry counts stop matching it, and entries get dropped or slots are left empty. The network code should always follow the score table's configured maximum number of entries, with no separate copy of that number.

Right now NetClientManager passes a literal 10 in four places. Two are the PlayfabManager.RetrieveLeaderboard calls: the logged-in branch of the request handler, and RetrieveLeaderBoardForTournament. The other two are the TryToAddEntryAndGetIndex calls in the two success handlers, one passing false and one passing true for the flag before the count. Each of these repeats the score table's capacity by hand. Nothing checks that the repeated values agree with ScoreManager, and a change to the table size would quietly break the link between what we download and what we store.

ScoreManager owns the table, so the limit belongs there. I'll point all four calls at ScoreManager.MAXIMUM_SCORE_ENTRY_NUMBER instead of adding a new constant in this class. A local constant would still be a second copy, only with a name. I still need to confirm that this member is publicly reachable from here and is an int, so it fits both RetrieveLeaderboard's count parameter and TryToAddEntryAndGetIndex's last argument. I also need its current value. If it is 10, behaviour stays exactly as it is today. If it is not, the request size and the insertion cap both change together, which is the consistency I want, but that should be a deliberate choice.

The filtering conditions around the insert calls and the failure handling, which marks the request as REQUEST_STATUS_FAIL when not logged in, stay as they are. A test should check that both leaderboard requests ask for exactly the ScoreManager maximum. It should also check that feeding in that many entries fills the table, and that any beyond the maximum are not added.